The configuration dialog builds paths by hand around backslashes. Off Windows this breaks. With no config open, the save dialog starts in a folder worked out by cutting the executable path at its last backslash and adding "conf\". The title bar and the default file name come from the same backslash split. On a system whose paths use forward slashes, the save dialog opens in the wrong place and the title shows the whole path instead of only the file name. The folder and file name should come out right whatever separator the platform uses.

Right now the dialog finds the "conf" folder by taking Application.ExecutablePath up to and including its last '\\' and then adding "conf\\". When a config is already open, it splits currentPath at its last backslash to get the start folder and the file name. OnConfigLoadRequested sets the title to "Edit Configuration - " plus whatever follows the last backslash. On Windows all of this works. Where the separator is '/', LastIndexOf('\\') gives -1. The directory part then comes out empty, the file name comes out as the full path, and the title shows the whole path.

I am changing all of it to System.IO.Path. The start folder becomes Path.Combine(Path.GetDirectoryName(ExecutablePath), "conf"), and I use the same expression in the second save dialog further down. The existing-path case uses GetDirectoryName and GetFileName, and so does the title. I could keep the Substring approach with Path.DirectorySeparatorChar, but the framework already handles the separator, and using it means there is no trailing separator to track. Code around this file already moves to Path.Combine for StartupPath joins, and I want the same pattern everywhere.

Edge cases. InitialDirectory will no longer end in a separator. SaveFileDialog should accept that, but it is worth checking. If currentPath is only a bare file name, GetDirectoryName returns an empty string. Before, the backslash split also left an empty directory in that case, so nothing changes there. For a path like "C:\\", GetDirectoryName returns null and InitialDirectory gets null, which is probably harmless. The comments that describe the backslash behaviour have to be rewritten to match the new code.

A test should write a temporary config file, give the dialog a ConfigLoadRequested handler, and call LoadConfig. It should then check three things: the title is "Edit Configuration - " plus Path.GetFileName(path), ConfigPath equals the path, and the settings passed to ConfigLoaded keep the values that were saved. Because it uses Path.GetFileName, the test stays correct on any platform.